The coroutine that `Interact_ScriptThing` starts from both `Do` and `RunYield` is named `EnableObject`, but it runs whatever action the button type calls for. Readers are misled about what it does. It should get a name that fits its real job, with no change in behaviour.

Right now `Do` starts `EnableObject` as a coroutine, and `RunYield` yields on it. From its opening lines the method looks up the object tagged "OnlineTag" and gets its `OnlineData`. A comment notes this lookup is needed for every button type, even those that don't use it. So the routine plainly acts as the dispatcher for every button action. "EnableObject" describes only one possible outcome and sends anyone reading `Do` or `RunYield` in the wrong direction.

I'll rename it to `RunButtonAction` and update the two call sites in `Do` and `RunYield`. The body stays exactly as it is. I'm not going to pull the `OnlineData` lookup apart or split the method per button type here. That would change behaviour, and this task is purely about naming. The method is private by default and is referenced by identifier, not by string in `StartCoroutine`, so the compiler will catch any reference I miss in this class. There is nothing new for a test to check. Existing interactions should simply behave the same as before.